The code still uses the old `_3S.ElreVia` root namespace everywhere, while the product's namespaces are to be rooted at `PELTELOR.ElreVia`. This file's usings, its namespace declaration and the embedded-resource name for the parameter icon all carry the old prefix. They should use `PELTELOR.ElreVia` so the file compiles against the renamed assemblies and the parameter icon still loads.

Right now `ParameterTreeTableNode` lives in `_3S.ElreVia.LibManEditor` and imports `_3S.ElreVia.Controls`, `.Controls.Controls`, `.Core`, `.Core.LanguageModel`, `.Core.Objects` and `.DeviceObject`. Its static constructor loads the icon through `ResourceManager.GetIcon` with the literal "_3S.ElreVia.LibManEditor.Resources.VarParameter.ico". Sibling files in the other projects are being moved to the `PELTELOR.ElreVia` root, so these imports would stop resolving. The resource string is the part that is easy to miss. Manifest resource names are usually prefixed with the project's root namespace, so once that changes, a stale string probably yields no icon, and `.Handle` on it would fail inside the static constructor. That would surface as a TypeInitializationException rather than a build error.

I am renaming every occurrence in place rather than adding aliases, so nothing keeps the old name. The project's RootNamespace setting probably needs to change too for the embedded resource name to match, and I still need to check that. I should also grep for other hard-coded "_3S." strings and fully qualified references, like the `AutoIndent` cases in the text editor. A good test is to construct the node and confirm the static constructor gets a non-null icon.